When a second call rings after an earlier one has been handled, the incoming-call popup still shows the first caller's details instead of the call that is actually ringing. When the agent accepts or rejects it, the ringing-start time recorded for that choice is also taken from the first call, not the current one. The popup should always show the call that is ringing now, and the accept/reject records should carry that call's ringing-start time. Otherwise agents answer without knowing who is calling, and the inbound call history is wrong.

Today dlgIncomingCall reads everything from index 0 of the incoming-call arrays. FillIncomingCallViewList sets i to 0 before it checks gArrayCallIdIncomingCallList and gArrayCallerIdIncomingCallList and builds the label text. Both the accept handler and the cancel/reject handler copy gArrayRingingStartIncomingCallList(0) into gArrayRingingStartIncomingCallListSelected. The class comment says the same thing: the popup is for the call at index 0.

The SIP handlers in frmCMS and frmDeskPhoneLite do not put a new call at 0. They grow the lists with ReDim Preserve and write the call id at gIdxCallerIdICall - 1, so the newest call sits at that index. A comment in frmCMS states that all four lists are written at gIdx - 1, and that a later read at gIdxCallerIdICall - 1 refers to the most recently appended call. For the first call, 0 and gIdxCallerIdICall - 1 are probably the same slot, which hides the bug. From the second call on, the popup keeps showing and recording the first call.

The fix is to read at gIdxCallerIdICall - 1 in all three places, which is where the producers write. I could try to keep index 0 by clearing or shifting the arrays after each call. But other code probably depends on the list growing, and that would spread the change much further. Reading the slot the producers just filled is the smallest correct change. I will update the class summary and the FillIncomingCallViewList summary to say "the ringing call's entry". The comment in the accept handler also has to stop saying "element 0".

There is one catch. The ringing-start list has to be sized together with the others. Otherwise gArrayRingingStartIncomingCallList(gIdxCallerIdICall - 1) throws. The accept handler has no Try, so the dialog would just stay open. Both frmCMS and frmDeskPhoneLite therefore need a ReDim Preserve of gArrayRingingStartIncomingCallList to gIdxCallerIdICall next to the other ReDims. Whoever actually writes the start time at that index still needs a look. If that slot is never filled, the recorded value is only the default, but it no longer belongs to the wrong call. In FillIncomingCallViewList an out-of-range index is still caught and logged as 240007, and blank id or number still leave the label as it was. If gIdxCallerIdICall were 0 the index would be -1, but the popup should only open after a call has been appended.

A test should log in, send a first INVITE, and dismiss its popup with Cancel_Button. Then it should send a second INVITE with a fresh phone number. It should wait for lblDisplayInfo and assert that the text starts with the second number followed by a space. With the current index-0 read, that assertion would fail because the label would show the first caller.